Several behaviours in the dispatch and tutorial/time tests are checked too loosely or not at all. Zooming out only has to land in a range, so a wrong minimum scale goes unnoticed. Nothing checks that the map and home button stay locked while the ward result is on screen. Nothing checks the scout cats' come-and-go cycle right after the tutorial, that pending notifications are cleared when the game starts, or the bell state when push is off. Each of these should be pinned down exactly, so that regressions in these player-visible details fail the suite.

Today the zoom test taps `zoomInButton` once and checks 0.9, then taps `zoomOutButton` six times and accepts any scale between 0.45 and 0.6. That range hides whether the map actually clamps at its minimum. Six taps from 0.9 should hit the floor, so I will assert 0.6 to three decimals. The range was probably a hedge against the clamp value, and it is exactly what I want the test to catch.

In the ward 16 result flow, the test checks the talk text, the name frame, the score and the possession labels, but not that input is blocked. After the result talk appears I wait 0.6 seconds, which should be past any tap debounce. Then I assert that `Game.Tap` on another pin, `PinButton_area1_14`, returns false. Before `tweetResultButton` I also assert that `HomeButton` cannot be tapped. Without the wait, a false result could just mean the talk has not finished animating, so the wait matters.

At the end of the tutorial I want to see the scout cats on home cycle. I count the active `scoutButton1` through `scoutButton4`. I expect 3 right after the tutorial, none after 32 seconds, and between 2 and 4 after another 20 seconds. The last count has to be a range, because which cats come is random even with the seeded state in `Play`.

For notifications, I capture output before `Start()` and assert that it contains "[notification] cancel all". This pins down that stale schedules are cleared at launch. The scheduled list is a shared singleton, so the `Play` constructor now has to clear `UM_NotificationController.Instance.scheduled`. Otherwise one test's notes can leak into the next test's `Assert.Empty(notes)` or the exact-match check. In the push-off restart I also assert that `bellTimeBalloon` is not active at first, and that `bellButton` becomes tappable after 3 seconds. That covers the bell UI when notifications are disabled, not just the empty schedule. Alongside this, I am tightening the home, start and menu tests in the same spirit: cats expiring while home is hidden, the help text for bad commands, and the level detail label before the level-up.